The generated record-class factories for ICSYSTCOL2 and its sibling rowset classes hard-code the OpenL rowset type when they create record sets. Callers cannot get the library's standard rowset behaviour. Every generated factory should create its rowsets with the default type instead.

Both Create overloads in RCICSYSTCOL2 call Rowsets.Create(RowsetType.OpenL) and cast the result with "as". The public one looks up the "ICSYSTCOL2" definition on the Application. The protected one first registers a custom type with _factory.AddRowsetDef just before a try/finally. Pinning OpenL here is the cause: every rowset these classes build gets that specific type, whatever the caller might want. The same hard-coded argument appears in every generated sibling, including ICSYSTAPPTXT, ICSYSTTABLE2, ICMODCARD2, ICAPPGROUP and ICSYSTTABLECOL.

I am switching the argument to RowsetType.Default in both overloads and leaving the "as" casts and the registration and cleanup untouched. I am not adding a rowset-type parameter, because that would widen every generated class's API. The same edit has to go into all the other generated classes, and probably into the generator template, which still needs a look. A test should confirm that Create returns a non-null RCICSYSTCOL2. It should also confirm that the protected overload still yields the registered subtype when created with the default type.